A module loaded in its own AppDomain cannot yet be tested for triggering an engine event through its owner. The test probe module should be able to fire such an event on request, so a test can check that a module-triggered event reaches the engine.

The test probe module implements IModule. It ignores the owner passed to Start, and PostData only records the call and can redirect the log file via the "file" key. So no test can make a module call IModuleOwner.TriggerEvent. I'll store the owner in Start. When PostData gets the key "event", it will call _owner.TriggerEvent with IntPtr.Zero and an ExternalEventTriggerConfig whose Text is the data, plus a single tag. Routing through PostData reuses the existing ForwardPostDataToModule path the tests already drive, so the probe needs no new interface member. The note line still gets written afterwards.

The config object is built in the module's AppDomain and reaches the owner as a proxy. The owner hands it to ServerMonitor.TriggerExternalEvent, which probably serialises it with Json.NET, and Json.NET's compiled getters cannot read a proxy. So the owner side should copy Text, NormText, Time, Tags and Thumbnail into a fresh local instance first. The new test forwards "event" with "AB123" to ProbeModule. It should at least pin down that the call no longer throws across the boundary.